The min/max range text for the scaled pressure and flow entries is meant to stay unset while the stored ranges (RangeD, RangeRadMin, RangeRadMax) are still NaN. Today that check depends on how the number is formatted as text. Under a culture whose NaN symbol has no capital "N", an unset range slips through, and the user sees a meaningless span built from NaN. The range should be skipped whenever a value is NaN, in every culture and in every min/max variant, and shown exactly as it is now otherwise.

In the method that fills M_Str from the MinMax selector, every scaled case (MinMaxScalD, MinMaxScalDOptZero, the flow-or-pressure case, MinMaxScalHRelay1, MinMaxScalRelay2 and MinMaxScalHRelay2) protects its formatting with a test like `!RangeD.ToString().Contains("N")`. For the flow ranges it runs the same test on both RangeRadMin and RangeRadMax. The idea is that an unset range is NaN, and the text "NaN" contains an "N". When the test passes, the code builds either "-1.2·RangeD·ScaleD .. 1.2·RangeD·ScaleD", or "0 .. 1.2·RangeD·ScaleD" for the H variants and for UnitDOptZero, or the raw "RangeRadMin .. RangeRadMax" for flow. When it fails, M_Str keeps whatever it held before.

The weakness is that `ToString()` with no arguments uses the current culture, and the NaN symbol comes from that culture's NumberFormatInfo. It is "NaN" in the invariant culture, but nothing requires it to contain an uppercase N in every culture. In such a culture a NaN range passes the guard, and the code then formats arithmetic on NaN into the displayed range. The check also creates a string every time just to answer a numeric question, and anyone reading it has to work out what "N" is supposed to catch.

The direct fix is to ask the number itself with `float.IsNaN`. That is exact, ignores culture and allocates nothing. I am assuming RangeD, RangeRadMin and RangeRadMax are declared as float; `float.IsNaN` would not accept a double without a cast, so I need to confirm their types. If any is a double, it should use `double.IsNaN` instead. I am not moving the checks into a shared helper or restructuring the switch. The guard is a single call now, and the cases differ in their formatting, so a helper would add little. I am also leaving the output formatting alone, including the culture-dependent `ToString()` used to build M_Str, because this task is only about the skip condition.

On edge cases, the new test only rejects NaN. Infinity was not reliably caught by the old text test either: "Infinity" has no capital N, and newer runtimes use "∞". So an infinite range is still formatted, as before in practice. Whether that needs handling is a separate question, and I am not changing it here. Negative or zero ranges format just as they do now. For flow, both limits must be non-NaN, which keeps the existing rule that if either one is NaN the range is skipped. I am updating the comment on MinMaxScalD so it no longer says the check goes through the text form, and keeping the note about Pa, the factor and the 20 % margin.

Every occurrence of the pattern in this switch has to change, so no case keeps the old behaviour. It is worth searching the rest of the project for other `ToString().Contains("N")` NaN checks. They would have the same culture problem, although nothing else is being changed alongside this.

A test should set the thread's current culture to one whose NaN symbol has no "N", set RangeD to NaN, and check that M_Str for each pressure variant stays at its previous value rather than showing a NaN span. It should do the same for RangeRadMin and RangeRadMax, with each one NaN in turn, under the Relay1/Relay2 rad flags. It should also pin the normal output: RangeD 1000 with ScaleD 0.001 gives about "-1.2 .. 1.2", or "0 .. 1.2" for the H variants, so the change in the guard does not alter the formatted text.